The hand-written Syravo.Chat binding classes do not build cleanly. The JniPeerMembers, ThresholdClass and ThresholdType overrides carry a DebuggerBrowsable(Never) attribute on their getters. This affects the ChatVisitorClient peer and a similar class in another file. That attribute is only meant for properties and fields, so the compiler rejects it on an accessor. These plumbing members should still build, stay hidden in the debugger's variable views, and stay out of IntelliSense. Nothing else about their behaviour should change.

Each of these peer classes overrides three members: JniPeerMembers, which returns _members, and the protected ThresholdClass and ThresholdType. Each property carries a CA1822 suppression. The getter carries two attributes, DebuggerBrowsable(DebuggerBrowsableState.Never) and EditorBrowsable(EditorBrowsableState.Never). DebuggerBrowsable is declared for fields and properties only, not methods, and a get accessor counts as a method target. So the attribute is invalid where it sits, and the debugger would never look for it there anyway.

I want to keep the intent, which is to hide this JNI plumbing when inspecting a chat object. So I will move DebuggerBrowsable up onto the property declaration, next to the SuppressMessage attribute. I could instead drop it, as the new IProvidersInvoker does, since it declares these members with only EditorBrowsable on the property. That would make these objects noisier in the watch window, though. EditorBrowsable also applies to methods, so I will leave it on the getters as it is. That keeps the change to the one attribute that is actually misplaced.

The getter bodies stay as they are: _members, _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType. ChatVisitorClient is nested one level deeper than the class in the other file, but the same three members need the same move in both. Any other hand-written binding files in Syravo.Chat probably follow the same pattern and still need a look. There is little runtime to test. The real check is that the binding assembly compiles without the attribute-target error. A reflection check could also pin this down, confirming that each of the three properties carries DebuggerBrowsable with Never and that no getter does.